The sell line model used at checkout now belongs to the shared models namespace, and the checkout windows already build their lists with that type. The programme reduction step still takes and produces lines of the old checkout-manager model, so those lists can no longer be passed to it. I need the programme reduction to accept the room's line collection in the shared model and write its offset lines in that same model. How reductions are calculated must not change, so bills come out exactly as they do today.

`ReductionServerItemForProgramme` takes an `ObservableCollection` of `ElmeVia.Modules.CheckoutManager.SellProductInfoModel`. It walks the plan break details and builds offset lines in that type. The working variables `list7` and `model2` use it, and so do the new `info1`, `info3` and `info5` lines. The views that feed this method now hold `VallaNia.Models.Model.SellProductInfoModel` collections, for example the static `SellProductInfoLists` in `CheckOutWindow` and the UnionPay checkout lists. `ObservableCollection<T>` is not covariant, so those calls stop compiling even if the two classes look alike.

I will retarget every reference in this file to `VallaNia.Models.Model.SellProductInfoModel`. That covers the parameter, the local list and model variables, and the three object creations. One file switched to a `using` alias, but this file writes the type fully qualified everywhere, so I keep that style and change only the namespace. I reject converting between the old and new models at the call boundary. The method appends offset lines to the collection it receives, so working on a copy would probably lose those lines before they reach the caller's bill. Keeping one model type avoids that.

Nothing about the logic should move. When a line has zero quantity or zero `AfterDiscountPrice`, the method still returns from the whole method in modes 1, 2 and 3. The offset in `info1` still gets `Quantity = -num3`, copies `Price` from `model2`, and clears commission staff. I need to confirm that the new model exposes every property this method reads and sets, with the same types. `Quantity` and `AfterDiscountPrice` are decimals, and the room, hand and staff fields are copied too. Any other callers of this method still need a look, to make sure they now pass the new collection type.

A test should build a collection of the new model with one line that qualifies for each reduction mode. It should then check that the offset lines appended have negated quantities, copied prices and the copied room, hand and staff details. It should also pin down that a zero-quantity line ends processing early, just as before.